When a RadioRA3 project (product type RadioRA2) opens the Design view with no saved tab selection, the default tab is one that this product does not offer. These projects should start on their own loads tab, DefineLights, so the first screen matches a tab that actually exists.

The DesignViewComposer constructor picks SelectedTab with a ternary on GulliverConfiguration.Instance.ProductType. For RadioRA2 it picks DesignAction.DefineLoads, and for every other product it picks DefineControls. The RadioRA2 ordered list in DesignAction's InitializeValues is DefineControls, DefineLights, DefineShades, DefineEquipment. DefineLoads is not in it, so ValuesForCurrentProduct never yields that action for RadioRA2. The fallback used when the view state manager has no selection therefore names a tab that is never registered.

I could default to the first entry of ValuesForCurrentProduct. That would give DefineControls, though, and the intent here is for RadioRA3 to open on loads. So I keep the ternary and change only the RadioRA2 branch to DefineLights. I should check that getLoadsTab really returns DefineLights for this product so the two agree. The other products keep DefineControls. A test should pin the RadioRA2 action list, show that it includes DefineLights, and confirm that the composer's default is one of its entries.